An audio object whose clip is still loading ignores Play, so audio asked to play while it loads never starts. Destroying an audio object also leaves its loaded clip held by the pool. Play during loading should take effect, and destroying an object should give its clip back to the pool so the asset is not leaked.

Right now Play returns early whenever `_sources.clip` is null. During the asynchronous `GetAsset` call the clip is still null, so any Play that comes in while `_state` is `EAudioState.Loading` is dropped. I'll let Play through when the state is Loading, and I'll set `_playWhenLoaded` to true just before requesting the asset, so that `OnClipLoadComplete` probably starts playback once the clip arrives. Deferring is better than rejecting the call, because callers usually configure and play in one step. I still need to check that `OnClipLoadComplete` really reads `_playWhenLoaded`, and that Play in the Loading branch doesn't touch the null clip.

In `DoDestroy` the AudioSource is destroyed without handing its clip back to the pool, so the pooled asset's reference is never released. Before calling `GameObject.Destroy`, I'll call `RetrieveAsset` on a non-null clip and clear it. The null check covers objects that are destroyed before loading finishes. Tests should cover two things: Play during loading results in playback after the load completes, and destroying a loaded object returns its clip exactly once.